The attendance popup's reward-progress block copies `curIdx` into a local `curidx` that differs from it only by letter case. This is easy to misread and easy to mix up in later edits. The block should read the index directly, with no change in what the popup displays.

In the reward section of `AttendancePopup`, the code assigns `curIdx` to a local `int curidx` right after reading `period`. It then uses that local for the "idx/period" text in `textRewardRemain`, for the progress `rate`, and for `remain`, which feeds the last-reward notice. Nothing in that stretch writes to `curIdx` between the copy and its uses, so the local only adds a second name that differs by capitalisation. That is a trap for anyone editing here. I could rename the local to something clearer instead, but it carries no meaning of its own, so dropping it and reading `curIdx` directly is simpler.

Behaviour stays the same. A value of zero or below still gives a rate of 0, and the `rate >= 1` branch is untouched. I should check that `curIdx` really is an int field or property. If it is a property with side effects or an unusual getter, reading it several times could differ from taking a single snapshot, so that needs a look. A test should confirm that the remain text, the rate and the notice count match the earlier output for indices at 0, in the middle of the range, and at `period`.